Every caller that creates a text field through the static UITextField.Create has to spell out the commit flag and the keyboard type, even when it wants the usual behaviour. Plain fields should be creatable with just the rect, text, placeholder, style and max length, getting the common defaults.

Right now the static UITextField.Create takes _Commit and _KeyboardType as required parameters, and only _CutInitialString has a default of true. This pushes every call site to repeat the same values, and new callers that only want a plain text input have to decide on commit behaviour and keyboard type they don't care about. The parameters are already last in the list apart from _CutInitialString, which has a default, so I can give them defaults without reordering. I'll use true for _Commit and UIKeyboardType.Text for _KeyboardType.

I'd rather do this than add an overload, because an overload would duplicate the forwarding to the instance Create. Existing calls that pass every argument still compile and behave as before. Subclasses such as UIPassField and UIMultilineTextField have their own factories that call the instance Create directly, so they're unaffected. Probably worth checking that no other Create overload becomes ambiguous with the shorter signature. A test should create a field with only the required arguments and confirm it commits typed text and uses the text keyboard.